The App.MainWindow accessor lives only in the Windows-specific part of App, so shared code can't reference it when building for other platforms. It should be reachable from the common App file on every target and simply be null where no XAML main window exists.

Right now the Windows-only partial of App owns both the _mainWindow field and the MainWindow property, which lazily does new MainWindow(). Any shared code that touches App.MainWindow therefore fails to compile off Windows. I want the property and its backing field in the shared App file. Only the construction of the window is platform-specific. A static partial void method with a ref WindowEx parameter handles that cleanly. If no implementation exists, the compiler drops the call, the field stays null, and the getter returns null. An optional partial method can't return a value, so I pass the field by ref. Keeping the getter in a shared file and wrapping the Windows path in #if would also work, but it scatters platform checks.

In the Windows file I drop the field and the property. I keep the existing comment and put it above the CreateMainWindow implementation. Laziness is unchanged. The getter only calls CreateMainWindow while _mainWindow is null. That keeps the point that first use comes after the provider is built, because the MainWindow constructor resolves MainWindowVm. The shared file now needs the WinUIEx using, so that package probably has to be referenced on every target, which I still need to check. Tests should confirm that repeated reads return the same instance on Windows and that the property is null elsewhere. Callers that assume it is non-null probably need a look.